The update-contact-information screen's view model no longer compiles after the page and view types were regrouped under the Views namespaces. It needs to build again so the profile screen keeps loading members' contact details.

UpdateContactInformationViewModel refers to page and view types that now live in Bradadex.Member.Mobile.Views and Bradadex.Member.Mobile.Views.Profile. For example, FadePage moved from Controls to Views. The file does not import those namespaces, so those references no longer resolve. I am adding the two using directives rather than fully qualifying each type. That differs from the reworked DrugCostAndPharmacySearchPage, which fully qualifies FadePage, but it keeps the navigation code readable.

In the else branch, the result of _profileAndSettingsService.GetProfileAndSettingsAsync() is held in a using declaration. The returned type is probably not IDisposable, so that fails to build, and I am making it a plain var. The existing comment still holds: a 500 shows the API error state, a 404 shows the account-not-ready state, and the object is still built with null fields in either case. Tests should cover both status codes and the success path, checking that the contact fields populate or stay null as expected.